The test host lets a script press a menu tab's sub-buttons, such as Explore's explore or profile entries, Friend's friend list, or the shop's item shop, even when that tab was never opened and its sub-menu sits off screen. A real player could not do that, so scenarios that skip a step still pass. Wanted: such a button waits for its tab, and a run that never opens the tab ends with that tap unpressed. Home's arena and quest buttons should open the battle tab on their pages. The notice web page's opening should appear in its log.

Today the scenarios in this file go straight from closing the login bonus to a sub-menu entry: "menu.Menu_ExploreItem.onClickExplore", "menu.Menu_ExploreItem.onClickProfile", "menu.Menu_FriendItem.onClickFriend". They are written to pass, so the host apparently treats those buttons as pressable while their tab is closed and the sub-menu is off screen. That hides real ordering mistakes: a flow that needs the tab opened first looks fine when it is not.

The cause is most likely that the host decides a tap can land by whether the handler's object exists and is active, not whether it is actually on screen and reachable. I want it to hold a tap until its target is really shown, the same idea behind the other waits coming in alongside this: CardSell's Sell button sliding out while sell mode is off, the level-up touch waiting for the window's touch screen, and the room password input taking touches only once it is ready. One rule about reachability is better than special cases per menu.

The test has to pin both sides. A session with "--press-start", "--first-download-done", the bonus close and only "menu.Menu_ExploreItem.onClickExplore" should run to the end (12000 is the bound I give it) and report that tap in Unpressed. It runs under Host.Session directly, in a try with EngineScenes.Clear() in finally, since the shared Run helper presumably expects every tap to go through. The positive side is Home's shortcuts: "menu.Menu_HomeItem.onClickArena" followed by "menu.Menu_BattleItem.onClickPvP" should land in PvPStNPC, and "menu.Menu_HomeItem.onClickQuest" followed by "menu.Menu_BattleItem.onClickOne" in TeamStOne. That proves these Home buttons open the battle tab on the right page, rather than the battle buttons being pressable by accident.

Everything that relied on the old leniency must now open the tab first. In this file that means inserting "menu.Menu_ExploreItem.onClickMain" before the profile and explore taps (ProfileEditsAndHonorDeck, ProfileBackGoesHome, the explore event scenario, RefusedComebackShowsTheErrorDialogAndGoesToTitle), and "menu.Menu_FriendItem.onClickMain" before the friend taps in FriendSearchFollowUnfollow and FriendSearchRefusesAWrongLengthId. Other test files need the same for the shop tab ("menu.Menu_ShopItem.onClickMain") and the explore entry in the result scenario. Sub-story taps from Home stay as they are, since Home's buttons are reachable without a tab.

The notice page scenario collects the page's log lines in order. With its opening now logged, the expected list gains the page's address line at the start, before the serial code results, and again before the first shop point, where the shop link opens the page anew. The count check against page.Count keeps this exact, so any extra or missing opening shows up. I update the comment to say the opening is logged.

Edge cases: a tab whose sub-menu animates in must not be pressed mid-slide, so the wait should release only once the target is reachable, not merely when onClickMain has fired. A tap that never becomes reachable must not hang; the run's frame bound ends it and Unpressed names it, which is exactly what the negative test checks. The Home-to-battle shortcuts need the battle tab's page chosen before its buttons count as shown, or the PvP and one-player taps would wait forever.